The obstacle generator for the go-to-patient runner game is hard to read. Every mention of the obstacle controller type spells out its full namespace, so the field declarations, the pooled list, the public GeneratedObstacles property, the Init parameters and the GetNextObstacle signature all turn into long, noisy lines. The pool-shuffling step also contains a projection that does nothing. I want the file tidied so the short type name is used throughout and the no-op is gone. Behaviour and the public surface must stay exactly the same. This is purely for readability and to make future edits less error-prone.

The generator keeps a list of obstacle prefabs, one GenericPool per prefab, and a list of generated obstacles that callers read through GeneratedObstacles. Everywhere it names the controller type it writes Games.GoToPatientRunner.GoToPatientRunnerObstacleController in full. That appears in the private fields, the pool list's type argument and its initializer, the public property, the Init parameter list, the GenericPool construction inside the ForEach, and both the return type and parameter of GetNextObstacle. None of this changes meaning. It just buries the logic, especially in Init's already long parameter list.

The fix is to refer to the type by its short name, GoToPatientRunnerObstacleController. That only compiles if the name resolves from this file. The file's opening lines are not part of what I am editing, so I need to confirm there is already a using Games.GoToPatientRunner directive or an enclosing namespace that brings it into scope. If there is neither, the edit has to add the import there rather than keep the qualification. I am choosing a namespace import over a type alias because an alias would add a second name for the same type, and the short name is already unambiguous as long as nothing else in scope is called GoToPatientRunnerObstacleController. That is worth a quick check too.

The other change is in the shuffle step. It currently does _pooledObstacles.Select(obj => obj).OrderBy(...).ToList(). The identity Select yields the same sequence, and OrderBy already produces a new ordering without touching the source list, so calling OrderBy directly on _pooledObstacles is equivalent. The ordering key is still a fresh UnityEngine.Random.Range(0, 1.0f) per pool, followed by ToList. The comment about each prefab being used once before repeats stays accurate, because the random ordering is unchanged.

Since only spelling changes, the public signatures of Init, GeneratedObstacles and GetNextObstacle refer to the same type as before. Callers passing prefab lists or reading obstacles should need no edits. GetNextObstacle's documented behaviour stays as it is: a null argument gives the first obstacle, an unknown one gives index -1 and also the first, and going past the end gives null. The same holds for the pool setup of three instances per prefab under this transform. Serialized data is unaffected, because field names and types are unchanged.

For verification, the main check is that the project compiles with no ambiguity errors. A light test should also confirm that after Init with several prefabs, the pool count equals the prefab count. It should confirm that a generation pass draws each pool once before any repeats, and that GetNextObstacle still returns the first obstacle for null and null past the last one.